In the code that loads a recording file into arrSET, the local byte buffer is named Rwriter. The name suggests a writer object, not data read in, which makes the loading logic misleading to follow. It should get a name that says it holds the bytes of a set.

The block checks that FilePath exists and opens a FileStream over it. It allocates a byte array the length of the file, seeks to the start, reads into the array, and closes the stream. If the array is non-empty it adds it to arrSET. The buffer is called Rwriter, but nothing here writes. It is the contents of one set read from disk, so the name points a reader in the wrong direction. I am renaming it to setBytes, which matches the arrSET collection it goes into.

This is a rename only, and it stays local to the block. The allocation, Seek, Read, Close, and the length-zero check all behave as before, so no other code has to change. I am deliberately not restructuring the file reading here, so the rename is easy to review on its own. Existing behaviour, including an empty file not being added to arrSET, should stay the same.